The project/inspection test builds its inspector audio on a bare MFileClass that nothing ever opens, so it never shows what the inspection actually records. What I want instead is the real path: the remote audio input opens a diver audio file on its link, and the inspection records from that link. A separate audio test checks this same path on its own, and that test can go once this one covers it.

Right now the project test builds InspectorAudioService with the clock and a fresh MFileClass, with SaveAsSeparateFile turned on. That object is not tied to any input the application really opens. The test's flow therefore never covers how the remote audio input feeds the inspection. A separate test in the audio recording tests covers that link on its own: a RemoteAudioInputVM over an MPLink opens "diver.wav" and is checked to be started at that address. That test is being removed, and its check belongs in this project test, next to the inspection that consumes it. I'll do the same with the network input tests, where the camera-button test gets merged into the flow test.

So I create an MPLink, open a diver.wav inside the test directory through RemoteAudioInputVM.OpenAsync, and assert that the link is started and that its address is that file before it goes to InspectorAudioService. The assertion pins down that the service receives an open, started link rather than an idle one. The test method has to be async so it can await OpenAsync, so I'll check its signature. The direct MPLATFORMLib import is no longer needed. I need the AudioInput feature namespace for the VM and SymeBex.FenreRia.Models for MPLink. I'm dropping the old state check on the MObject, since the started flag and the address cover what matters here.